Hard-coded limits are scattered through the view models: the fuel price bounds of 1 and 100, and the map zoom, pitch and heading values. The same numbers are repeated in several places and can drift apart. Each bound should be defined once so that every clamp and can-execute check agrees.

The FuelPrice setter clamps the incoming display-unit value with literal 1 and 100 before converting it to metric and rounding to 5 decimals. Alongside this, the map view models repeat 20, 1, 0.15, 75, 0 and 2.5 in both their clamping methods and their CanExecute properties, so changing a limit means finding every copy. For the fuel price, I want the bounds to live on Model.Trip as MinFuelPrice and MaxFuelPrice, because they describe the trip data and not the view. The map limits belong together in MapParams. I am keeping the inline ternary instead of adding a clamp helper so the behaviour stays the same.

Values exactly at 1 or 100 must pass through unchanged. The comment's examples should still hold: 0.5 becomes 1 and 250 becomes 100. The constants probably need to be declared in a numeric type that matches _fuelPrice so no implicit conversion changes the result. A test should set values below, at, and above each bound and check both FuelPrice and the stored metric Trip.FuelPrice.